In the vendor report grouped by brand, every brand lists the same references. The reference list for each brand is built only from the selected orders, the logged-in company, the salesperson filter and the supplier. The brand itself is never used, so every brand shows the references of all brands in the selection, and totals per brand are inflated. Each brand section should list only the references that belong to that brand, still respecting the company, salesperson and supplier filters, so the report can be trusted for per-brand figures.

Today MontaListaMarcasResumoPorMarca walks the cursor of brand rows and fills each IMarcaRelatorio with its code, name, salesperson name and phone. It then assigns Referencias by calling ObtenhaItensPedidoResumoPorMarca with only the salesperson, the orders and the supplier. The doc comment even says the references are loaded with those filters and not with the brand code. The query inside that method filters on PED.empresa for the logged-in company and, when a salesperson is given, on PED.codigo_vendedor. Nothing ties the rows to a brand, so every brand gets an identical list.

The fix is to pass the brand's code into the reference loader and restrict the query to that brand. The query already joins a table aliased FAB. Given the naming, it is probably the brand/manufacturer table. I need to check that FAB.codigo really is the brand key that matches the "codigo" column read into marca.Codigo. I add a condition on FAB.codigo right after the company filter, so it always applies, and the optional salesperson condition stays appended after it.

The rest of the query builds its values with string.Format. I could do the same for the brand code, but I'd rather bind it as a named parameter, "marca", through the IComando's Parametros. That means keeping the command in a local instead of chaining ObtenhaCursor directly, and the 1200 timeout stays the same. This also keeps the statement text identical across brands, which suits a loop that runs once per brand. I leave the existing formatted filters alone to keep the change narrow. I do need to confirm that the data access layer accepts the colon-prefixed placeholder, as other commands in the project likely do.

There are a few edge cases. The early return when pedidos is empty stays, so no query runs then. A brand with no matching items in the selected orders now gets an empty list instead of the global one. That seems correct, though it is unlikely, since the brand rows probably come from those same orders. The supplier filtering still happens in MontaListaItensResumoPorMarca and is unchanged. The method is private, so the only caller to update is the brand loop. Both doc comments need rewording to match the new behaviour.

A test should set up orders with items from at least two brands and check that each brand's Referencias contains only its own items. It should then check that the salesperson filter still narrows the results and that a null salesperson does not. It should also check that references from another company never appear.